The script files under the Agilent.MicroArrayScanner.Script namespace, including the Setup Optics tests file, carry `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies and can trigger unused-import warnings. The files should import only what they actually use.

The Setup Optics tests file imports SystemLib.Session, SubSysLib.Processing, SubSysLib.Processing.DataStructures, UtilLib.Lexicon.Device, UtilLib.Lexicon.AlignCal and the Calibration namespace. They probably came along from a copied header template. The same six-line block shows up in at least one sibling script, and other scripts carry similar leftovers such as Lexicon.Device, Config and SubSysLib.Module. As far as I can tell, nothing in this file's body refers to a type from those namespaces. It needs only UtilLib, SubSysLib and SystemLib.

I'm doing this as a sweep across the script files rather than changing just this one, so the headers end up consistent. I'm only deleting directives and not reordering the ones that remain, which keeps the change easy to review. The main risk is an extension method, or a type whose simple name resolves only through one of the dropped namespaces. There would be no visible qualifier to flag it, so I have to rely on the compiler. The check is a clean build of the script project with no new errors or ambiguity errors. No behaviour changes, so there is no runtime test to add.